In the online lobby's assassin mode, the round does not end cleanly once the assassin has used up all revives while other players are still alive. The game-over sequence gets started, but the survivor count is still checked afterwards, and that check cancels it and lets it start again. Candy hunt also starts its game over again on every update once the timer runs out. The wanted outcome is that the round ends once, about five seconds after the assassin is finally out, whoever else survives. After that the players should be free to move without the game over firing again.

In the assassin case, the assassin with Hit_Point at zero and no Revive left starts GAMEOVER_DELAY(5) and sets GameOvering. The code then goes on to count the dead players. With two others alive, DEADLIST is neither 1 nor 2, so the else branch runs. It resets GameOvering to false and calls StopCoroutine(GAMEOVER_DELAY(1)). That call builds a fresh enumerator that was never started, so it stops nothing. On the next update GameOvering is false again and another five-second delay starts, so the delays pile up and the game over runs many times. The same useless stop call sits in the other mode that counts deaths against Players.Length. Candy hunt has no guard at all: every update past CandyTimer <= -1 starts GAMEOVER_DELAY(1).

I'll keep the running enumerator in a private field, GameOverDelay, assign it where the coroutine starts, and stop that stored reference, checking it for null first. That makes the cancel path work as its author meant, in both modes. For the assassin I'll break right after starting the game over, so the count of the others can't reach the reset branch. The assassin being out ends the round whatever the others' state. I considered only fixing the stop call, but the round would still be cancelled, which is wrong. Candy hunt gets the GameOvering == false guard that the other modes already have. It doesn't need the stored reference, since nothing there cancels it.

The test should use three players with the host as assassin, hit the assassin four times (three revives, then out), and check that Playing is still true just under five seconds later and false just after. Then moving the host and stepping a few frames should leave it where it was put. That shows the game over ran once and didn't keep resetting things. The existing assassin test should get the same walk-off check.